If building or sending the stop and image-info messages throws, the shared message mutex taken just before them is never released. Other senders then block on it, and live area messaging can stall or deadlock. The mutex must always be released once this section finishes, whether the sends succeed or fail.

The method calls AsmMutex.MutexMessage.WaitOne(). It then builds an SvImageInfoNtyData from _commonData._areaMode, _commonData._selectArea and the area list. Next it calls StopAllAreaNty(0) and ImageInfoNty on LiveIPAssist?.WcfCtl, and only after that calls ReleaseMutex. The null-conditional operators cover a missing assist or controller, but a WCF call can still throw, for example on a faulted channel or a timeout. When that happens, ReleaseMutex is skipped. A Mutex is owned by a thread, so that thread keeps holding it. Other threads waiting on MutexMessage then hang, or they get an abandoned-mutex error if the owning thread exits.

The fix is to wrap everything after WaitOne in try/finally and release in finally. WaitOne stays outside the try, because if the wait fails we do not own the mutex and must not release it. I am not adding a catch here. The exception should still reach the caller as it does today; the only goal is that the lock is always freed. The later displayControl.liveMainFormIP_resize() and the dispatcher call stay outside the locked section, as they are now. Other WaitOne/ReleaseMutex pairs in the project probably have the same weakness and deserve a look. A test should make ImageInfoNty throw and then check that another thread can still acquire MutexMessage.